The inventory panel talks to the character select screen and the shared input dialog through members whose names are unclear. The other parts of the panel and the session screen call the same dialog under several different names for what look like the same steps. A reader cannot tell what the level/rank header shows, what the "picking item" reset does, or how the confirm dialog is opened, focused and refreshed. Every caller should use one readable, consistent set of names for these members. Nothing the player sees or does should change.

Right now the tab-1 header in this part of InventoryPanel builds its text from two unclearly named values on GameMain.CharacterSelectScreen, joined with "-". They are a level and a rank. After the fire-item menu is rebuilt, the code clears an unclearly named boolean on the same screen. The dialog routine opens GameMain.InputDialogBox with a prompt, a confirm button with code 2007 and a cancel button with code 2005. It then sets the dialog's field IsFocused, refreshes the dialog, and on the compact layout with UiDrawer.ScaleFactor above 1 calls the field's activation method with false. The same flow appears in the other InventoryPanel parts, and in SessionState without the focus step, but under different names each time: Setup/Field/Show, Open/TextField/Activate, and ShowInput/TextField/ActivateField. So the one dialog is reached through a mix of opaque and inconsistent names.

I want one vocabulary everywhere. The dialog gets ShowConfirmMenu, MainItem, Update and SetFocusedFlag. The screen members become LevelValue, RankValue and isPickingItem. I am renaming instead of adding friendly wrappers around the old members, because wrappers would leave two names for the same thing and keep the drift I am trying to remove. The calls keep their arguments, order and conditions. That covers the 2007/2005 button codes, the TextInput.FieldTypeDefault type, the focus step before the refresh, and the compact-layout check. Behaviour should not change.

The declarations on the character select screen and the input dialog must be renamed in the same change, and every caller must follow, including SessionState's 1003/1004 handlers, which also read the field text through MainItem. isPickingItem is lower-case, unlike the other names. I still need to check whether it is a field and whether anything else reads it. Because this is a rename, the build is the main check. A small test should confirm that the dialog still sends 2007 and 2005 to the panel, and that the field is deactivated only when both the compact layout and a scale above 1 hold.